This partial of AnsiSqlProviderBase no longer builds against the reworked tracing and logging API, whose named parameters have been renamed. Its trace and error calls for the partition warning at startup, the partition count summary and the ignored drain exception must match the new signatures. They must still record the same level, count, provider name and data container alias. It also refers to namespaces it no longer needs.

Three calls in this file use named arguments that the tracing API no longer accepts. The "itgenase356" call passes `dataSystem: DataContainerAlias`. The partition summary "itgenase165" uses `traceEntryType: LoggingLevel.Info` and `maximumCount: partitionCodesAsArray.Length`. The drain handler "itgenase622" uses `traceEntryType: LoggingLevel.Error` and `dataSystem`. Other callers, such as PreemptiveLoader, are moving to `LoggingLevel` values and `parameter2`, so the fix is to rename the arguments here, not to add shims. The level becomes `traceTypes`, the count becomes `quantity`, and the alias goes into whatever slot each target now names. The two alias calls do not take the same name. "itgenase356" passes its code before its message, so it is probably a different method from the other two and takes the alias as `parameter2`. The drain call gets `dataContainerAlias`. I need to check each target signature and not assume one mapping.

The usings for `Draritix.Data.Traffic` and `Draritix.Datasource.Control` appear to be unused here now. I will remove them, and a clean build will show whether anything depended on them. The values passed and the `remainingPendingOutput` flow stay as they are. A test should pin down that the partition summary is logged at Info with the partition count as its quantity. It should also check that the drain exception is logged at Error with the provider name and the container alias.